Renaming a workspace panel to a title that contains an apostrophe, such as "Clientes d'Ouro", should behave exactly like any other rename. The old panel should go away, the new name should be found, and later parameter edits on that panel should be saved and shown. Portuguese and Spanish panel names often contain quotes, so users hit this.

The builder test covers a full round trip: rename "Saldos" with PanelName, then set MinBalance to 1000 through PanelParameter and check both the saved XML and the panel's Parameters[0].Value. Today it uses "Clientes devedores", which has no characters that need quoting. A name with an apostrophe probably passes through some string-built lookup or script call, perhaps to the page or a query, where a single quote could break things. The same quoting problem seems to be handled in another test file, where a parameter value "D'Ávila" now has to reach a query as a plain value. So rather than add a separate test, I switch the existing rename scenario to "Clientes d'Ouro". That way every step on that panel after the rename, including GetPanel lookups and the parameter write, runs under the awkward name.

The production side must keep the name intact when it renames the panel, finds it again, and saves it. Whether that code escapes the name or avoids building strings from it still needs a look. The test should pin down four things: the old name is gone, the new name resolves, the saved parameter is "1000", and the live panel shows "1000".